Attaching one mesh to another puts the attached geometry in the wrong place whenever the receiving object is not at the world origin with identity rotation and scale. The receiver's own vertices get its world transform baked in and then its transform applies again. Attached geometry should line up with where it appears in the scene. Each attach also leaks a temporary mesh.

Today the combine step copies `supportmesh` into `supmesh` and combines it with the second mesh. Both entries use `localToWorldMatrix`: `transform.localToWorldMatrix` for the copy, and `meshFromObj.localToWorldMatrix` or `mesh2Attach.transform.localToWorldMatrix` for the other part. The result is written back into `supportmesh`, and that mesh is still rendered under this object's transform. So the combined vertices are in world space while the renderer treats them as local, and any offset, rotation or scale on this object gets applied twice. The fix is to express everything in this object's local space. The copy gets `Matrix4x4.identity`, and the attached part gets `transform.worldToLocalMatrix` times its own `localToWorldMatrix`. Both the `mfo` branch and the `mesh2Attach` branch need this.

There are two smaller issues. The `new Mesh()` is overwritten right away by `Instantiate`, so it goes unused. The instantiated copy is never freed. I make it a plain declaration and destroy the copy with `DestroyImmediate` after `CombineMeshes`. That should be fine because `CombineMeshes` has already copied the data. A test should attach a mesh to a translated, rotated, non-uniformly scaled receiver and check that the combined vertices match the attached object's world placement.